The integrity check that caps link names at 1024 characters is written against member and type names that are unreadable, so nobody can tell at a glance what it derives from, which method it overrides, or what it does with the context and the issue it reports. I want this check to read in terms of the project's integrity-check vocabulary: the link model, the repository, the change tracker, the issue list and the issue's description, resolution and entity. Its behaviour must not change. Reviewers and anyone adding sibling checks need to be able to follow and trust it.

Right now `NameLengthCheck` derives from a generic base whose name is unreadable, closed over an equally unreadable entity type, and it overrides a method whose name tells me nothing. Inside, the body is easy to follow. It remembers `originalName` and, when the length guard fires, logs a message and cuts the name with `Remove(1024)`. It then saves the entity with the flags `true, false` and marks its Id as modified. Last, it adds an issue whose resolution text carries `originalName.Length - 1024`, and it attaches the entity to that issue. Everything it touches on the context and on the issue goes through opaque member names, so the logic is plain but the wiring is hidden.

The cause is simply naming: the identifiers don't correspond to anything a maintainer would search for. From how they are used, the base is the integrity-check base over the link model, the override is `Check`, and the context is an `IntegrityCheckContext`. The context exposes a `Repository` with a generic `Save<T>`, a `ChangeTracker` with `MarkModified(Guid[])`, and an `Issues` list of `IntegrityIssue`. The issue carries `Description`, `Resolution` and `Entity`. The cast used to reach `Id` is to `SyncEntityBase`. I'll bring these in through `WelreLio.Client.Integrity.Checks` and fully qualify the model types as `WelreLio.Core.Model.Link` and `WelreLio.Core.Model.SyncEntityBase`. I still need to confirm that each of these names really exists with that shape, and that the override signature matches the base exactly. If it doesn't, the class won't compile, or it will quietly fail to override.

I'm keeping the scope narrow on purpose. I could also tidy the namespace declaration, the localisation helper call used for the description and resolution, and the `DecodeString` calls. I could restructure the method too, for example by folding the two `if (changed)` blocks into one. I'm not going to. The namespace and the helper have no mapping I'm confident in, so I'll leave them as they are and not guess. Merging the blocks would mix a behaviour-neutral rename with a structural edit, and it would make review harder. The encoded string arguments stay exactly as they are.

There are a few edge cases to keep intact. `originalName` is captured before truncation, so the count reported in the resolution is the number of characters dropped, and it stays positive whenever truncation happens. Casting to `SyncEntityBase` just to read `Id` only works if `Link` really derives from it. The renamed cast has to point at that same base, or the array passed to `MarkModified` changes meaning. The `Save` flags `true, false` must stay in the same order.

Nothing else in the file needs to change beyond the added using directive and the renamed references. Because this check is a subclass, registration elsewhere should be unaffected as long as the override resolves to the same base method. That is worth checking against whatever enumerates the checks.

A test should pin down the behaviour, not the names. A link whose name is longer than the limit should come out of `Check` exactly 1024 characters long. It should be saved once, have its Id marked modified, and produce one `IntegrityIssue` whose `Entity` is that link and whose resolution reflects the dropped count. A link whose name is within the limit should produce no save, no tracker change and no issue.